The test suite has grown several copies of the same small helpers. Turning an IMetaClass's fields into a list of names, opening a SQLite scratch database and running a scalar query each exist in more than one test class. I want one shared copy of each, so the tests stay short and a fix lands in one place.

In this Eva test class, a private static Names(IMetaClass) loops over mc.MetaFields into an ArrayList and returns a string array, and one assertion uses it to check the field order Name, Age, Nick, Friends of the transient Person class. PersistentTests probably already needs the same list-of-names helper. Since that one takes the field collection rather than the meta class, I can drop the local copy and call PersistentTests.Names(mc.MetaFields). Passing the collection is the more general signature, and the call site changes only in naming PersistentTests and in what it passes. I need to check that the shared helper is reachable from this namespace, internal or public, and returns the fields in the same order, or the array comparison will fail.

The same tidy-up runs through the persistence tests. EvaSqliteTests gets a single NewDatabase/Scalar pair that the Updater and DataSchema tests reuse instead of opening their own SQLiteConnection. The Person test should still assert the same four names, in the same order, after the swap.